The client's startup setup builds the HTTP/XML communicators and sets the current user, but it stops there. Processes that go through it without opening the trade windows, such as the report example program and the client tests, cannot call the sale, direct-sell, bill, report, user-message or bank services, and cannot find a per-user cache. The user also has no trading-system numbers attached. After setup, every service module should be usable straight away. The user's system list should come from the client's own configuration, whichever executable hosts it.

Right now the setup method creates a user with the given ID and a session number it generates from Environment.TickCount. It hands that user to common.SetCurUserInfo, normalises the server address, and builds one HttpXmlCommunicate per service key. Then it logs and returns the dictionary. Nothing gives those communicators to the service singletons. That is probably left to other code that runs as windows open. So a standalone caller that goes straight to something like OrderService or SaleorderReportService finds the module's communicate unset. SysNOList on UserLogoedInfo is also never filled, so requests that depend on which trading systems the user belongs to are probably incomplete.

For the system list, I'll read the SysNOList app setting. I won't use ConfigurationManager.AppSettings, because that reads the hosting process's config. For ReportExample or a test runner that is the wrong file. Instead I open the config of the assembly that contains Startup, through OpenExeConfiguration on typeof(Startup).Assembly.Location. That always resolves to Client.exe.config. A missing key falls back to an empty string. The value is split on commas with empty entries removed, so a blank setting or a trailing comma adds no bogus system number.

Next I add a private helper, called right after the communicators are built. It assigns them into each singleton: the three sale keys and the two direct-sell keys as small dictionaries, plus Bill, Report, UserMessage and Bank as single communicates. It indexes communicates by literal key, so every one of these keys must be in the key list the loop iterates. Otherwise this throws at startup, and I need to confirm that. The helper also adds a UserDataVO for the user to both HtUserDataInfo tables, but only when the entry is missing. That way a second Setup call, or code that already made the entry, doesn't hit a duplicate-key exception and doesn't lose cached data. The sale entry matters because it is used before the window opens. Direct-sell has no other code that creates it, as far as I know.

Tests should show several things. After Setup, each service singleton holds the communicate for its own key. Both user caches contain the user ID. Calling Setup twice does not throw. SysNOList matches the configured comma list, including the case where the key is missing or empty, and it holds even when the test host has its own config file.